When a vibration file is analysed with plotting on, the reported time of the peak acceleration, velocity or displacement is wrong whenever that peak is negative. The peak value shown is right, but its time points at the largest positive sample. Every axis and all three quantities need the time of the sample whose magnitude is the reported peak, whatever its sign. Separately, when a file has an invalid self-test length, the analysis aborts but leaves the progress window open on screen. It should close before the error reaches the caller.

In `analisaArquivoVibracao`, each of the nine peak searches works the same way. It builds a two-element array from `Math.Abs(Max())` and `Math.Abs(Min())` and stores the larger as the peak magnitude, for example `maxLongitudinalAcelValue`. It then orders the samples by `Math.Abs(number - magnitude)`, takes the first, and passes that value to `Array.IndexOf` to look up `tempoVetorVibracao`. The magnitude is always non-negative, but the samples are compared to it with their sign. When the dominant excursion is negative, say a minimum of -5 against a maximum of +3, the target is 5. The sample nearest 5 is then the positive maximum, so the time stored in `maxLongitudinalAcelTime` and its eight siblings belongs to the wrong sample. The value is right and the time is wrong, so the pair does not agree.

The simplest fix that keeps the existing form is to order by `Math.Abs(Math.Abs(number) - magnitude)`. The ordering then measures how far each sample's magnitude is from the peak magnitude, and a sample of -5 scores zero. I could instead rewrite each block as a loop that tracks the index of the largest absolute value. That would be cleaner and avoid the repeated `ToArray` calls, but nine near-identical blocks would change shape. Keeping the LINQ query and changing only the key makes the fix uniform and easy to check block by block. The comment above the first block also needs to say "magnitude" and mention negative peaks.

There are a few edge cases. The peak magnitude comes straight from `Max()` or `Min()` of the same list, so one sample always matches with a distance of exactly zero, and floating-point rounding is not a concern. If the signal reaches both +p and -p, several samples tie at zero. `OrderBy` is stable, so the first in sequence order wins, and `Array.IndexOf` on that value returns its first occurrence. The chosen index is therefore the earliest sample whose magnitude equals the peak. Empty lists would already throw in `Max()`. That behaviour is unchanged and not part of this work.

The second problem is in the same method. The self-test length check throws `InvalidDataException` while `mensagemBarraProgresso` is still shown, so the user is left with a stale progress window. I will close it just before the throw. Wrapping the whole method in try/finally would cover every failure. But the method's summary describes the exception path specifically, and I want the one known validation failure to clean up without changing how other exceptions behave. I will update the doc comment to say that an invalid self-test length closes the window and throws, and that the static lists may still be partly filled. They are not rolled back.

Related work elsewhere touches this flow. The DC removal averaging now tolerates windows shorter than 50 points. The zero-crossing integration lists are cleared with the others. Rescaling skips a pane when no point falls inside the X window. None of these needs anything further from this file. The peak-time change depends only on the data already in `Vibracao`.

A test should load a signal whose largest velocity excursion is negative. This happens when the 50-point DC average is not subtracted. The test should then assert that the sample at `tempoVetorVibracao.IndexOf(maxLongitudinalVelTime)` in `LongitudinalVel` equals minus `maxLongitudinalVelValue`. That check would fail under the current ordering. It would also help to cover a file with a bad self-test length, asserting that the exception is raised and that the progress window is no longer open afterwards.